SC_Devote in CoreGameSystem is hard to follow because its two local variables have meaningless names. One holds the rune types that active block-reject buffs exclude, and the other counts the blocks actually consumed. Readers have to trace the loops to work this out. The locals should have descriptive names so the method reads clearly, with its behaviour and return value left exactly as they are.

SC_Devote first gathers into a list every BlockType that any active BuffBlockReject rejects through RejectsDevote. It then walks the given blocks and skips nulls and rejected types. Locked blocks are consumed only when their lock allows devotion. Each consumed block is recycled and a counter goes up, and the method returns that counter. The comments already explain this, but the locals are called list2 and num, so the code and the comments don't line up by name. I'll rename them to rejectedTypes and consumed, which matches the comment wording about rejected rune types and blocks "actually consumed".

This is purely a local rename. The method signature, the AddUnqiue call (misspelled, but it is an existing extension and I leave it alone), the Contains check and the return value all stay as they are. Because the variables are method-local, no callers or other files need to change. I'm deliberately not touching the loop variables current, current2 and current3 here, to keep the edit small. Behaviour such as an empty list returning 0, and rejected blocks or locked blocks whose lock does not allow devotion not being counted, should stay unchanged.